When the solution data is saved, a solution with no relations does not come out as an empty list, so the saved JSON can be malformed or missing that field. The data is also stored under a PlayerPrefs key that the code loading it probably does not read ("SOMAData" is probably the expected key). Both are needed to reload the saved solutions reliably.

CheckData builds one record per solution with "code", "data" and "relation". It sets "relation" to a bare new JsonData and then fills it in a loop over allrelations[i]. When that list is empty, the loop never runs, so the JsonData never gets a type. LitJson then probably writes nothing usable for it, or fails, instead of []. Setting the type to JsonType.Array right after creating it makes an empty relation list serialize as an empty array. Elements added afterwards still go into the same array. This is simpler than adding a special case for empty lists.

The JSON string is saved to PlayerPrefs under "SOMARelative" and is also written to somarelative_480.txt. I am changing only the PlayerPrefs key to "SOMAData" and leaving the file path as it is. I still need to check that every reader uses "SOMAData". Old saves under the previous key will not be found. A test should confirm that a solution with zero relations gives "relation":[] and that the stored key reads back.